The test helper that waits for a tip dialog to open can return too early. A freshly created tip dialog is active on its first frame, before its Start hides it while its art loads, so the helper may hand back a tip that is about to vanish. It should wait until the tip is really shown, and other test classes should be able to use it too.

Right now OpenedTip polls with MenuTests.RunUntil until it has found a GUI_Tips and that tip's gameObject is activeSelf. A new tip dialog is active on its very first frame, and only its Start hides it while the art loads. So the condition can pass on that first frame, and the test then asserts on a dialog that is hidden a frame later and not yet filled in. The tip-icon test that checks TheGame.pause and the "Gold" title is the one exposed to this.

My plan is to wait in three steps: first until a GUI_Tips exists, then one frame with Frames.Run(1) so its Start has run and hidden it, then until it is active again. I also drop the `tip ?? ...` caching and re-query FindObjectOfType on each poll, since the first step now ends as soon as any tip is found. I'm making the helper internal so other test classes can reuse it, and I'll add a comment on the first-frame behaviour. The caller's comment changes to say "after its 2 s". The test should then see the tip only once it is truly visible.